Flame shots never go out today. A flame bullet that touches no fish keeps flying and bouncing off the screen edges indefinitely, unlike a real flame. It should burn out after a short time if it has hit nothing, so stray flames stop piling up on screen.

The flame bullet prefab is registered in the bullet pool like bullet_01 and bullet_02: a SpriteRenderer and a plain BulletBase. So it flies straight, bounces off the edges, and only ends when it opens a net on a fish. Nothing in the prefab gives it a lifetime. I am giving BulletBase a life time field, off by default at zero, plus an age that Move resets to zero. The frame update then fails the bullet through onError once the age passes the life time. This leaves the other bullets unchanged. The prefab setup then only has to set that value, 1.2 seconds, on the flame prefab. Building the prefab first and then registering it by name follows the pattern the bomb already uses to set its net radius. I set the value here and do not add a separate flame subclass.

The edge cases are these. The age has to reset on every Move, because pooled bullets are reused. A flame that hits a fish before the time runs out should still explode as before. A test should fire a flame at empty water and check that onError fires after roughly 1.2 seconds and not before. It should also check that ordinary bullets, whose life time is zero, never expire.